In GameDataScript, the isSoundOn and isMusicOn getters each carry their own copy of the same lazy-load logic for reading a saved on/off flag. I want that duplication gone so both settings behave identically and any future change only has to be made once, with unchanged behavior.

Right now isSoundOn and isMusicOn each check their loaded flag. If it is false, they read PlayerPrefs.GetInt with their key ("isSoundOn" or "isMusicOn") and a default of 1, and treat a stored 1 as on. Then they mark the flag loaded and return the cached bool. The setters write the cached value and set the loaded flag, so a value assigned before the first read wins over PlayerPrefs. The only differences between the two getters are the key and the two backing fields, so I'm pulling the body into one private static helper.

Because the class is static and the state lives in static fields, the helper needs the fields passed by ref so it can update the real cache. Returning a tuple and assigning it in each getter would bring back the duplication I'm trying to remove. The setters and the default of 1 stay exactly as they are. A test should check four things for both properties: a missing key reads as on, a stored 0 reads as off, the first read caches the value so later PlayerPrefs changes are ignored, and assigning before reading skips the load.